The wire list screen still reads and writes its data the old way: a table plus the active module name, with no notion of which domain the user works in. The rest of the project system now keeps each domain's data in its own database, so wire lists can be read from or saved to the wrong place. Loading, uploading and saving a project's wire list should use the current domain and module the way the connector list and part number screens do. A successful save should still report "Done" in the output, and a failed save should report nothing.

The wire list controller finds a project with `NetObjGetter.FindOneDocument<ProjectDB>(Tables.Project, projectId, ActiveModule)` in both the upload and save handlers. `WireManager` looks up the manager document in `Tables.Project_Entity`. Every write builds a list of `NetUpdateInfo`, wraps the object with a table, and calls `NetObjUtil.Send(isBig: true, upd: ...)`. It counts a non-null `NetMessage` as success. The `NetMessage` field is built with both the user and the active module. None of these calls say which domain the data belongs to. That only works while a single shared store exists per module.

The sibling controllers are moving to a different addressing scheme. The connector list controller, the part number controller and the harness code uploader now resolve a database name from `AccessConfiguration.Domain` and a module name. They then name a collection: `CollectionNames.Project` or `CollectionNames.EntityManager`. Reads go through `FindDocument`/`FindDocuments` and saves through `NetObjUtil.SendSaveSzDoc` or `NetObjUtil.SendUpdateContent`. If this controller stays on the old calls, wire lists will be the one thing still written without a domain. I will convert it the same way instead of adding a domain parameter to the old table-based calls. Keeping all report controllers on one pattern matters more than a smaller local edit. The `NetMessage` constructor also loses the module argument, as in the other controllers.

The mapping is mostly mechanical. `Tables.Project` becomes `CollectionNames.Project`. `Tables.Project_Entity` becomes `CollectionNames.EntityManager`, because what lives there is an `EntityManager`. The database name is always `DatabaseNames.GetName(Domain, ActiveModule)`. For saves, `SendSaveSzDoc` takes a parent id. The wire manager is saved under `project.Id`, which matches how the connector and part number controllers pass the project id for a manager. In `WireManager`, the project itself is resent when no manager exists. It has no owner document, so I pass `string.Empty` there.

The return type changes the success checks. `SendSaveSzDoc` returns a bool, so `msg != null` and `sns != null` become plain boolean tests. The behaviour stays the same: on success `MenuStrings.Done` is appended, and on failure nothing is reported. In `WireManager` a failed project resend still skips building the new manager. I need to make sure `project.Id` is populated on the `ProjectDB` returned by `FindDocument`. It comes straight from the lookup, so it probably is, but I should confirm that the document id maps onto `Id`.

Other places still need checking. Any remaining caller of `FindOneDocument`, `NetObjUtil.Send` with `NetUpdateInfo`, or the two-argument `NetMessage` constructor in controllers not shown here will need the same treatment. The `List<NetUpdateInfo>` usings may become unused in this file. I also want to check that `AccessConfigService.AccessConfiguration.Domain` is set before this controller is constructed. Otherwise the database name would resolve for an empty domain.

A test should check that, for a given domain and module, the project lookup and the manager lookup both target the database name for that pair. It should also check that they use the project and entity-manager collections respectively. It should check that saving a wire list sends the manager to the entity-manager collection with the project's id as parent. Output should show "Done" only when the save returns true. When no manager exists and the project resend returns false, no new manager should be created. Two domains with the same project id should not see each other's wire lists.